The App class is reached under many different names for the same API connection, such as Server, PelvaNorConnection, Communication and Converter, and config and licence access are scattered the same way. The PelvaNor list template should use the single consolidated API server accessor so the naming is consistent and the code builds against the unified App surface.

In this template, the Lists getter reads PelvaNorLists from ((App)Application.Current).Server. The request code also fetches its event client with Server.GetEventClientAsync(false).Result. Other parts of the app reach the same connection through differently named App members. The App is being unified so the connection is exposed once as ApiServer, with AppHelper for config and License for licensing. So any reference to the old name here probably stops compiling. I could keep Server as a forwarding alias on App. But that keeps the confusion the consolidation is meant to remove, so I point both uses straight at ApiServer.

Behaviour should not change. The list source and the blocking .Result call stay as they are, and so do the query rules: contest is sent only when positive and the selector only when non-empty. Every other file that uses the old names has to move in the same step, including GlobalHttpRequest, ListsExporter and the lists view. A build check, plus a test that Lists is still filled and the listname/contest query is still built, covers this.